The enum that sets where a background or element image sits in its box has opaque member names, Level1 through Level9. Call sites such as ImagePlacement = LevelKind.Level5 cannot be read without memorising the ordering. Placement should read as what it means (top-left, middle-center and so on), and rendering should stay exactly the same.

Today LevelKind is a byte enum with nine members that index a 3×3 grid. AlignRect offsets by extraWidth/2 for Level2 and by extraHeight/2 for Level4, which puts Level1 at the top-left corner and Level5 at the center. The right-to-left mirroring in DrawImage swaps Level1 with Level3, Level4 with Level6, and Level7 with Level9. In this style code, Level1 is the default placement and Level5 is used for the centered layouts. I am renaming the type to ImageAlignment, with members TopLeft through BottomRight in the same order. The underlying values stay the same, so any numeric or persisted use still behaves as before. A fresh set of constants or a mapping layer would add a second vocabulary, so a rename is the better fix.

Every reference has to move with it. That means the BoxStyle fields and the ImagePlacement and BackgroundPlacement properties, the DrawImage and AlignRect signatures, the input-panel style setup, and the Controls.Framework file that aliases ImageKind to LevelKind, where I drop the alias. A test should pin the RTL mirror pairs and the AlignRect offsets for TopLeft and MiddleCenter.